Dragging the move button sometimes opens or closes the menu as if it were tapped. This happens whenever the drag stays nearly level or nearly vertical. Only a real tap, where the pointer barely moves, should toggle the menu. A drag along one axis should leave the menu alone.

In mouseUp, moveButtonUI compares the release point posMouse with the press point posBefore. It treats the gesture as a tap if the x offset is under 0.2 or the y offset is under 0.2. With OR, a long horizontal drag of 3 units that drifts only 0.1 vertically still counts as a tap. That increments count and flips the menu, which is the bug users see. The existing comment even gives that example as intended behaviour, so I need to rewrite it as well.

The fix is to require both offsets to be under 0.2. I considered switching to the magnitude value that is already computed from Vector2.Distance. That would turn the square threshold into a circle and shift the boundary slightly, so I'll keep the per-axis check and just change it to AND. A test should pin three cases: a 3-across, 0.1-down release must not change count; a release under 0.2 on both axes must toggle; exactly 0.2 on either axis is not a tap.